The test checking that the order-items query works with the orders join creates a temporary directory and a SQLite file on disk for every run. It has to clean that up by hand. The test should run without touching the filesystem or leaving leftovers behind.

Right now ConsultaDosItensDoPedidoFuncionaComAJuncaoDosPedidos builds a file path under Directory.CreateTempSubdirectory with a "dalrifen-" prefix and opens a SQLite.SQLiteConnection on "itens.db3". At the end it closes the connection explicitly and deletes the directory recursively. The delete only runs if every assertion passes. If Assert.Single or Assert.Equal throws, the temp directory and database file stay on disk. The explicit Close before the delete is also awkward, because the connection is already in a using declaration. The test never needs persistence. It creates Pedidos and PedidosItens, inserts rows, and queries them within one connection.

So I'll open the connection on ":memory:". The database then lives and dies with the connection, and the using declaration disposes it, which removes the manual Close and Directory.Delete entirely. The schema built from PedidoItemTabelaDB.ListaCampos, the inserts, and the assertion that the single returned item has Id 5 stay as they are. The test still pins down that QuerySelectTodos with the filters joins correctly against Pedidos.